The data-access code still casts the result of every generic select call (ExceuteSelectQuery, ExceuteSelectQuerySameSession, on both GenericFrameDAL and GenericLazyLoadingFrameDAL) to List<T> with a hard cast or an "as" cast. Now that those calls hand back a typed list, the casts are noise. Worse, they push any type mismatch to run time as an InvalidCastException, or a silent null with "as", instead of a compile error. Callers should use the select results directly, with the compiler checking the types. Every query should return exactly the rows it does today.

In this employee DAL file, five places run a select and cast the result to a typed list before using it: the break-time summary and the break-time detail reports (both on GenericLazyLoadingFrameDAL, which then loop over the list by index), the duplicate-employee lookup and the employee-version-in-pay-process lookup (both on GenericFrameDAL), and the employee-version pick list (paged with FirstNumber and MaxResult, then CloseConnection). Each casts to List<BreakTimeReportDTO>, List<DuplicateEmployeeDTO>, List<EmployeeVersionInPayProcessDTO> or List<EmployeeVersionPickListDTO>. The same pattern shows up in the leave, job profile, advance, payout, undo-pay-period, repayment and workload DAL classes.

The casts are left over from when the framework select methods probably returned something looser than List<T>. If they now return List<T>, each cast does nothing useful. It also hides the check: if the framework's return type ever changed to another collection, these lines would still compile and would fail only when the query ran. Dropping the casts makes the assignment to a List<T> local itself the check, so a mismatch shows up as a build error. I would rather do that than swap the casts for ToList(). ToList() would also compile, but it copies every result set for nothing, and it would keep hiding a return-type change instead of exposing it.

Behaviour should not move. The same SQL, parameters and paging arguments go to the same methods. The loops over Count in the break-time reports work the same, and an empty result is still an empty list. The one subtle case is the cost-center net salary query, which used "as List<...>". It could have returned null when the runtime type did not match. Without the "as", that null path goes away. I need to check that no caller relied on a null result from it. The transaction calls (Commit, CloseConnection) keep their places after each select.

This is a project-wide sweep, so I have to find every remaining cast on these select methods, including ones beyond the files I've looked at, by searching for "(List<" and "as List<" next to ExceuteSelectQuery. Some nearby comments now say the cast requires the executor to return a List, for example in the job profile and workload classes. Those comments describe a cast that no longer exists and need rewording or removal. I also need to confirm that the framework signatures really return List<T> for every overload used here, including the ones with the trailing null argument and the two-argument form.

The main test is that the solution builds with the casts gone, which proves the return types line up. Beyond that, a regression test on one or two of these queries should show the same row count and DTO contents as before, including an empty result. The cost-center query should also be checked to return a non-null list.